Several test classes each carry their own private copies of the same small helpers. These check a success reply, check an expected failure, parse a JSON table out of a reply, wrap a body in Paragm1, and make a time-based suffix. The copies drift apart and have to be kept in step by hand. Each helper should live in one shared place and be used from every test class the same way.

In this test class, Suffix, P, Ok, Fails and Rows are private statics. Ok asserts that ResponseCode is "1" and uses ResponseDesc as the failure message. Fails asserts "200" and checks that the description contains the given text. Rows parses ResponseDesc as a JSON array once Ok has passed. The same bodies appear almost word for word in other test classes. One variant of Ok there returns void instead of the reply, so this is drift that has already begun. I am moving them onto the shared Api class as public statics. Then `using static BradaBex.Tests.Api;` lets the call sites stay exactly as they are: Ok(...), Rows(...), P(...). Putting them in a base class would force an inheritance chain on unrelated test classes, so I am not doing that.

The local Post wrapper stays. It supplies the Admin token, and it hides Api.Post because it is declared in the class, so existing calls keep binding to it. Cart already calls Api.Get, which keeps working. Because Ok now returns the reply everywhere, the classes that used the void version still compile. The tests themselves are the check: they should build and pass with no change in behaviour.